In the property grid, a single-column property's drop-down lets users type any text. But a value that isn't one of the columns is cleared to null the next time the properties are built, so typed text silently disappears. The drop-down should offer only the listed columns plus an empty value. Separately, the file path targets are being renamed to `PathType.FileCreate` and `PathType.FileOpen`, which say plainly whether a file is created or opened. The grid must keep its current behaviour under the new names: a save dialog for create-only paths and a file selector for everything else.

Today each single-column property gets a list converter built with `allowEmpty: true, allowCustom: true`. Right after that, any non-empty value not found in `columns` is set to null. So the editor accepts free text that the setup step will throw away. I'll close that gap by passing `false` for custom entry while keeping empty values allowed. The other option is to keep custom entry and drop the clearing, but a column name that isn't among the columns is meaningless. Removing the clearing would also let stale names from changed data survive. Empty and null values still pass, because the clearing only fires when `string.IsNullOrEmpty` is false.

For path properties, `PathType.File` and `PathType.ExistingFile` are becoming `FileCreate` and `FileOpen`. The logic here stays the same. The mask of both bits decides whether a file editor is used at all. An exact match on the create-only value picks `FileSaveTypeEditor` and builds the save variant of the filter. Any other value that includes either bit gets `FileSelectorTypeEditor`. I'll update the comment to use the new name too. The `Directory` branch is untouched. Every other use of the old enum names across the project, including attribute declarations on properties, probably needs the same rename and still needs a look.

Tests should cover four cases. A property marked `FileCreate` gets the save editor and a save filter. `FileOpen` alone, and `FileCreate | FileOpen`, both get the selector with a non-save filter. For a column property, typed text outside the list is rejected, an empty value survives, and a stale non-column value is cleared to null.